Two problems on the gacha shop result screen. After coming back from a character detail scene, tapping the result no longer closes it to the gacha list. And when stones run short on a multi-pull, the shortage popup shows the wrong count message. Both should behave correctly.

The result flow appears to rely on `__isReset` to decide whether a tap on the result advances the animation or closes the result. Nothing in `finishGachaResultAnimation` or in the result-entry branch sets it today, so its value probably carries over from earlier state. When the scene comes back with `isGachaNew`, the next `pushGachaNext` then takes the wrong path. I want to clear `__isReset` whenever the result is entered, including the `isGachaNew` return case, and set it when `finishGachaResultAnimation` closes the result. That ties the flag to the result's lifecycle. I still need to check the other places that read or write it.

For the shortage popup, when `buy_count > 1`, `payShortageInfo` is initialized with `isMulti: true`. That apparently produces the wrong `countMessage` for a 5-pull. I want it to read "家電石所持数：…個\n5回開発：…個". Passing `isMulti: false` in that branch looks right, but I should confirm what each mode formats. Tests should check that exact label text after `pushOnceMoreBtn`. They should also check that, after returning from CharacterDetail, one `pushGachaNext` leaves `gachaListView` active and the result inactive.